The knight shop and management code in N5GameMaster no longer builds. In four places it stores the knight table's price type straight into a boolean that says whether a knight is paid for in gold. The table accessor, GetPriceTypeGoldFromKnightTable, probably hands back a numeric code now, and C# will not treat a number as a boolean. I want these screens to build again and to keep telling gold-priced knights apart from the others, reading 0 in the table as gold. Until then the game cannot be built at all.

In four nearly identical blocks that prepare a knight's purchase display, the code computes levelOverKnight and levelOverKnight2 from the princess level. It then sets the boolean priceTypeGold directly from N5Data.Static.GetPriceTypeGoldFromKnightTable(knightID), and picks buyPrice from the gem or gold price according to levelOverKnight2. The assignment to priceTypeGold only works if the accessor returns bool. The accessor's return type is probably numeric now. That would match the table storing a price-type code and not a flag. It also fits the neighbouring type fixes in this effort, such as the explicit int cast on princessExp and the player-state enum being referred to as PlayerState. With a numeric value, those four lines are compile errors, because C# has no implicit or explicit conversion from an integer to bool.

I could change the accessor back to returning bool, but other callers may rely on the numeric code, so I would rather adapt the call sites here. I also want to avoid leaning on a general numeric-to-boolean rule, because the meaning of each code is the table's convention. For this table, 0 is the value meant as gold, so I set priceTypeGold by comparing the result against 0. I still need to confirm that convention against the table data and the accessor. If it is the other way round, every knight's currency label flips. Any code other than 0, including values beyond the two expected ones, will count as not gold. That seems acceptable for a two-currency shop, but it is worth a look if the table can hold other codes.

The same expression appears in all four blocks, and I change each one the same way so the display paths cannot drift apart. The surrounding logic stays as it is: the level checks, the choice of buyPrice, and the textDisplay handling. I should also search the rest of the project for other uses of GetPriceTypeGoldFromKnightTable that treat the result as a boolean, since they would break the same way.

A test should take one knight whose table price type is 0 and one whose type is nonzero. It should check that priceTypeGold comes out true for the first and false for the second in each of the four display paths. Beyond that, it is enough that the code compiles again.